When a pass is scanned while the engine is still writing the previous sticker, the new address gets thrown away as soon as that write finishes, so the operator has to scan the pass again. Only the address that actually went onto the sticker should be used up; a pass scanned in the meantime should stay pending for the next sticker.

Right now the engine sets Pending to null unconditionally in two places. One is after a verified write. The other is when the sticker already holds the scanned address. The engine runs on its own worker thread, while a scan can set Pending from the window at any moment. A scan that lands between the engine reading the address and clearing it is silently wiped. A plain read-then-clear would still leave that gap, and a lock would have to be shared with every place that sets Pending. So I want an atomic compare-and-clear: Interlocked.CompareExchange(ref Pending, null, url), and the same with address in the already-holds branch. Pending has to stay a plain field for the ref to work.

CompareExchange compares references, not text. The string written is probably the very instance read from Pending, so it clears as before. A newly scanned pass is a different instance, even if the text is identical, so it stays pending. That fits "a fresh scan". A test should set Pending mid-write and check that it survives. It should also check that an untouched Pending still ends up null after both the write and the already-holds outcome.